The report snapshot provider no longer compiles against the updated request contracts. The security timeline request and the network evidence request now name their size limit differently: `Max` for the timeline and `RecentLimit` for network evidence. The report builder still passes a `Take` argument to both. Reports should again list up to 100 timeline events and up to 50 recent network connections, with nothing else about the output changed.

Today `ReportSnapshotProvider` builds two of its sections by calling services with named arguments. It calls `GetTimelineAsync` with `GetSecurityTimelineRequest(Take: 100)` and `GetNetworkEvidenceAsync` with `GetNetworkEvidenceRequest(Take: 50)`. The contract parameters appear to have been renamed. The new `NetworkEvidenceService` reads `request.RecentLimit` and passes it to `GetSnapshot`, which keeps at most that many recent connections. For the timeline I'll use `Max`, which I take to be the request's parameter name now. I should check that record to be sure. Because the arguments are named, the old ones no longer compile. The fix is to rename only the argument at each call site and keep the values at 100 and 50.

I could pass the values positionally, but that would hide which limit is meant and could break silently if the parameter order changes. Named arguments keep the intent clear. Row formatting and the posture rows stay exactly as they are.

Other callers that use `Take:` on these requests probably need the same update, so I'll search for them. A test should check that the network section receives at most 50 recent connections and the timeline section at most 100 events.